The level text that LevelData builds on Awake does not parse as XML. The level27 marker is malformed, and one row in a later level is missing its opening angle bracket. The level string should read cleanly as XML and hold all 48 levels in order, each with intact rows and numeric scores, so levels load correctly.

LevelData assembles sLevelString by concatenating string literals, one level after another. Each level opens with an empty marker element named after the level, then its Row elements, then Gold, Silver, Bronze, LC, LR, PC and PR. Two typos break this. The marker "<level27</level27>" lacks the closing ">" of its start tag. A row in a later level starts with "Row>" instead of "<Row>". Either flaw makes the whole string fail as XML. A lenient reader might also silently merge that row into its neighbour or drop it. The cause is hand-typed markup, so the fix is to correct those two literals. Reworking how levels are stored would be far more than the fix needs.

Other rows, like the one ending in "</Row>"+ without a space, look untidy but are valid, so I leave them alone. To guard against regressions, a test should call Awake and parse sLevelString wrapped in a root element. It should assert exactly 48 Level elements. Each should have an empty first element named "level" plus its index, at least one Row, and integer values for all seven score fields.